Permission cache entries are keyed by the exact casing of the entity name. Querying "KUNDEN" and "Kunden" creates separate entries, and resetting with "kunden" leaves stale permissions behind. Entity names should match without regard to case, as the permission lookup already does.

Today QueryDBase dispatches on the entity name case-insensitively, but CacheKey.Equals compares Entitaet ordinally, and GetHashCode uses the plain string hash. So "Kunden" and "KUNDEN" resolve to the same permission logic yet sit in different cache slots. ResetEntitaet and ResetBerechtigungen(Entitaet, MitarbeiterID) compare with ==, so a reset only drops entries whose casing matches exactly. The XML comment on ResetEntitaet even warns callers about this. Rather than normalising casing at every call site, I make the key itself case-insensitive. Equals uses OrdinalIgnoreCase, and the hash uses StringComparer.OrdinalIgnoreCase so the two stay consistent. A null Entitaet still hashes to 0. The prune predicates use string.Equals with OrdinalIgnoreCase too, and the outdated comments are rewritten.

The test extends the existing Kunden case. After the direct DB update, the cached value read back with "KUNDEN" must still be Keine. That shows it hits the entry cached under "Kunden" instead of querying fresh. A reset with lowercase "kunden" must then clear that entry, so the next lookup returns Voll without Loeschen.